The multi-value converters in PelveDor.NextStation.Converter that place platform objects and exit arrows use cryptic local names. There are `l` and `r` in the Thickness converter, and `p`, `st`, `ed`, `eral`, `eroff` and `stoff` in the span converter. In the Thickness converter, `l` holds the back offset and ends up on the right side, which invites mistakes. The doc comment there also describes the result in terms of those names. I want the locals and comments to say what each value means, so the next person can adjust the layout math without decoding it first. Behavior must stay exactly the same.

Today the Thickness converter casts two ExitEndPos values, front and back. It computes `l` from back: Center gives half of CarWidth minus half of PlatformObjectWidth, Back gives CarWidth minus PlatformObjectWidth, and Border subtracts half of PlatformObjectWidth from zero. It computes `r` from front in the same way, except Border gives CarWidth minus half of PlatformObjectWidth. It then returns a Thickness with `r` on the left and `l` on the right. The swap is intended, but "left = r and right = l" in the summary reads like a bug. Naming them `backOffset` and `frontOffset` makes the placement self-explanatory: the front offset is the left margin and the back offset is the right margin.

I am only renaming locals. I am not restructuring. One option would be to pull the two switches into a shared helper, because the span converter repeats the same arithmetic. That would change the shape of two files at once, though, and would blur a change that should be trivially reviewable. The span converter gets the same treatment: `length`, `startPos`, `endPos`, `arrowLength`, `startOffset`, `endOffset`. Its comments, including the worked example of 300 - 80 - 80 = 140, are updated to match. The Border case for the back end in both converters starts from zero and goes negative, and I keep that exactly as it is.

Public signatures, properties and the default(Thickness) fallback stay untouched, so XAML bindings need no edits. A test should pin current outputs. With CarWidth 40 and PlatformObjectWidth 10, back Center/Back/Border should give right margins of 15, 30 and -5. The front cases should give the matching left margins. The span example should still return 140.